The annual income tax A initialization request always sends the 2016 calendar year as the reporting period, whatever period the user picks. The request should carry the actual begin and end dates of the chosen period, so other tax years can be initialized correctly.

The request XML builds sssq_q and sssq_z by calling ToString on beginTaxReportingPeriod and endTaxReportingPeriod. The format strings passed are "2016-01-01" and "2016-12-31". In a .NET custom DateTime format, digits and hyphens are not specifiers, so they are copied through as literal text. Each call therefore returns that fixed text and ignores the DateTime value. This was probably a placeholder for the 2016 filing, and it breaks every other year.

The fix is to pass a real pattern, "yyyy-MM-dd", to both calls. That keeps the same year-month-day shape the message already uses, and it takes the values from the variables that are already there. Nothing else in the message needs to change. One open point is that the call still uses the current culture. Under a non-Gregorian calendar, "yyyy" could render a different year, so passing an invariant culture is worth a look. A test should set a period in some year other than 2016, for example a mid-year start date. It should then check that both sssq_q and sssq_z match the given dates exactly, with zero-padded month and day.